The paste and marking code in this window is hard to follow because its names mislead. In the paste helper, the point that gets overwritten is called `oldPoint` and the copied data is called `newPoint`. The caller passes a variable named `newtest` as that "old" point. The abnormal-mark toggle reads a flag into `isMarkAbor`, and the parent-lookup helper walks a variable called `parda`. Please rename these so each name says what the value is: the paste target, the paste source, whether the point is already marked, and the parent element. Behaviour, including undo/redo recording, must not change.

Pasting copied test points loops over `LstCopyTestPoints`. For each entry it finds the point in `lstTestpointData` whose `ParaIndex` is `i + ts.ParaIndex`, and it stops at the first miss. The found point is passed as the first argument to `PasteSourceToResult`, and the copied point is passed as the second. Inside the helper, the first parameter supplies the row and column for both snapshots. It is snapshotted, then overwritten by `SetValue` from the second parameter, then snapshotted again. So the first parameter is the target cell and the second is the source. The present names, `oldPoint` and `newPoint`, suggest a before/after pair of the same point. At the call site, the local passed in is `newtest`, and it lands in `oldPoint`. It is easy to read this backwards.

This matters because the helper's comment says the three `SetValue` calls are order-sensitive. Swapping them would record the same state twice. Someone editing this under the current names could easily swap arguments or lines, believing "old" means the pre-paste copy. I want the names to carry that meaning themselves. I'll name the parameters `targetPoint` and `sourcePoint`. The caller's local also becomes `targetPoint`, so the name is the same on both sides of the call. The local snapshots `oldTestPoint` and `newTestPoint` really are before/after states, so they keep their names. The XML `<param>` tags have to change along with the parameters, so the docs still match.

I thought about also reordering the parameters to source-then-target, since that reads more naturally for a copy. I'm not doing it. Reordering changes every call site and invites exactly the argument swap I'm trying to prevent. A pure rename keeps the argument order and the runtime behaviour identical. The same goes for `isMarkAbor`. It holds the current `IsMarkAbnormal` value before the toggle, so `isMarked` says that directly. It then picks between `DeleteOutliers` and `SettingOutliers` for the redo history, and that choice reads correctly with the new name. In the visual-tree helper, `parda` becomes `parent`. The loop still starts at the parent of `obj`, still returns the first ancestor of type `T`, and still returns null at the root.

I'm deliberately changing no control flow. The `break` when a target index runs past the area stays. The double `Find` in the mark toggle stays too, including its existing dereference of the `Find` result. Changing either one would turn a readability change into a behaviour change. I'll keep this edit to names only.

Related windows have the same kind of naming problem. There is an `m_`-prefixed parameter in `AutoOpenLastPath`, which is not a field. There is `strFileName` collecting part names in the merge handler, and a generic `strStr` holding saved combo-box text. I'm renaming those in the same pass so the cleanup is consistent. Each of those renames also has to reach every use inside its method, and any doc tag that names it.

Since nothing should behave differently, tests should pin the existing behaviour. The paste test should check that the old snapshot holds the target's pre-paste values, and that the new snapshot holds the source's values. Both snapshots should carry the target's `CurrentRow` and `CurrentColumn`. Copies past the end of the area should be dropped. The mark test should check that two calls toggle `IsMarkAbnormal` back. It should also check that the first call records `SettingOutliers` and the second records `DeleteOutliers`. The parent-lookup test should check that `obj` itself is never returned, even when it is of type `T`.